Three bugs in the APX payment functions need fixing. The "transfer credit card surcharge" setting never seems to take effect. Token refresh leaves the system with an empty token instead of a fresh one. Every payment goes out with the same all-zero reference. Payments need the right surcharge behaviour, a working token, and a distinct reference per transaction so they can be traced.

I see three separate faults. The surcharge lookup reads r.fields["transfer_cc_surcharge"] in lower case. The record's column key is probably upper case and the fields lookup probably case-sensitive, so I will use "TRANSFER_CC_SURCHARGE" and leave the rest of the query alone. The token refresh sets apxToken to string.Empty before calling cp.RefreshToken. So the refresh runs with an empty token, and on success UpdateTokenInSystem stores that empty string. I will stop clearing the token before the call and pass the current one. RefreshToken probably returns the new token through its ref msg argument, so on success I will assign msg to apxToken before saving it. I still need to check that contract in RefreshToken, because msg is also the error channel on failure.

Last, the payment reference is built with new Guid(), which is always Guid.Empty, so every ProcessPayment call sends the same reference. Guid.NewGuid() gives each payment its own value. A test should check that two payments get different, non-empty references, that a record with the surcharge flag set gives true, and that a successful refresh saves the returned token rather than an empty string.